The shared-pointer interface `IHasSharedPtr` and the string conversion helper `ArrayFromCSpecialization` belong in the root `Fensarex.StrakonInterfaces` namespace rather than in `Core`. The generated wrapper classes in `DialogConfiguration`, `CpiXml` and elsewhere still name them under `Core`. Once the types live at the root, those references no longer resolve and the wrappers stop compiling. Every wrapper should refer to both types at their new location, while `ArrayFromC` stays in `Core`. Runtime behaviour must not change, so string properties still read and write the native object exactly as they do now.

Each wrapper, such as `InputList`, `ImageWindow`, `IntegerBox` and the stair data classes, declares `IHasSharedPtr` in its base list. InputList, ImageWindow and the stair data classes fully qualify it as `Fensarex.StrakonInterfaces.Core.IHasSharedPtr`, and IntegerBox writes it as `Core.IHasSharedPtr`. The string properties follow one pattern. The getter creates a `Core.ArrayFromC`, lets the native getter fill it, and passes it with a lambda to `ArrayFromCSpecialization.DataAsString`. The setter fills a buffer through `ArrayFromCSpecialization.ReadFrom`, hands it to the native setter and disposes it. Every one of these helper calls is currently qualified with `Core`.

The cause is purely a namespace location. The interface and the specialization helper are moving to `Fensarex.StrakonInterfaces`, but `ArrayFromC` itself stays in `Core`. Every `Core.`-prefixed reference to the two moved types therefore points at something that no longer exists, and each one has to be rewritten. The `Core.ArrayFromC` references must stay as they are.

For the base lists I drop the qualifier and write plain `IHasSharedPtr`. The classes sit in `Fensarex.StrakonInterfaces.DialogConfiguration`, and C# name lookup walks outward through enclosing namespaces. A bare name therefore finds the type in `Fensarex.StrakonInterfaces` without any new using directive. In IntegerBox, which already favours short forms like `Core.ArrayFromC`, I shorten the helper calls to plain `ArrayFromCSpecialization` for the same reason. In InputList, ImageWindow and the CpiXml sub-object wrapper, the calls are written fully qualified today, so I keep that style and only drop the `.Core` segment. That keeps each file consistent with itself and avoids relying on using directives I would otherwise have to check file by file.

I could instead leave a forwarding type or alias in `Core` and touch nothing in the wrappers. I prefer not to. It would leave two names for the same thing, and the generated code would keep teaching the old location. The generator probably needs the same update so regenerated files come out right. That still needs a look, as do the remaining wrapper files that reference these types.

One edge case worth checking is ambiguity. If any wrapper file has `using Fensarex.StrakonInterfaces.Core;` and something named `IHasSharedPtr` or `ArrayFromCSpecialization` were still left in `Core`, the short names would still resolve to the types in `Fensarex.StrakonInterfaces`. That only matters if the old types are not fully removed. Another is the CpiXml wrappers, which live in a sibling namespace. There I keep full qualification, so lookup does not depend on nesting. The lambdas passed to `DataAsString`, such as `() => this.Name`, are untouched, as are the dispose calls after each native setter, so buffer lifetime stays the same.

The first check is that the whole solution builds with no `Core.IHasSharedPtr` or `Core.ArrayFromCSpecialization` left anywhere. Beyond that, a test should set and read back a string property on a few wrappers, for example `Name` and `InvisibleWhen` on InputList and `MinValue` on IntegerBox, to confirm the round trip still works. It should also confirm that any code treating these objects through `IHasSharedPtr` still accepts them after the move.